In the query properties page, after I move a variable up in the variable order with the Up button, the Down command stays disabled. This happens even though the same line is still selected and can now go down. I have to click another line and then reselect the moved one before Down becomes available again. The enabled state of the order commands should follow the moved variable's new position as soon as the move is done. A user should be able to go up and back down in a row without reselecting anything.

Here is how I understand the flow. The page's tree, oTreeVariableOrder, shows the query's VariableOrder. The page's buttons run VariableOrderUp and VariableOrderDown through the main command manager. The manager gets a QDbCommandContext of area type QueryVariable, built from a QDcView holding the selected QDbViewNode. Enabled state is worked out in CalculateContext from that view. When the selected node is the last line, Down is disabled, which is correct. After Up runs, the variable sits at index 0. The Down command still shows the enabled state computed before the move, though, and nothing recalculates it unless the selection changes. The probable cause is that the move command reorders VariableOrder and rebuilds or refreshes the tree without calling CalculateContext again for the still-selected node. It is also possible the node in the view is stale after the refresh. I still need to check which of these it is.

The fix belongs where the order commands run or where the page reacts to the order changing. After the move, the context has to be recalculated against the current selection, whatever node now carries the moved model object. I don't want to enable both buttons unconditionally. That would let Down run on the last line, or Up on the first. Recomputing keeps one source of truth in CalculateContext.

Some edge cases need covering. If the tree is rebuilt, the selection has to be restored onto the node for the same ModelObject so the recalculated state is about the right line. Moving to the top should disable Up, and moving to the bottom should disable Down. The same recalculation should apply to Down for symmetry.

For the test, I load the sample, add a second variable to the query through NewVariable and the SelectValues dialog on Region, and open PropertiesQuery. I then assert that the tree has two lines and select the second. Down should be disabled at that point. After running Up, I assert that the moved model object is now at VariableOrder.Using(0) and that VariableOrderDown is enabled without any new selection.